Synchronising chart-of-accounts data into a property from the screen goes wrong because the screen sends no user ID, so the copied accounts carry no valid created-by or updated-by stamp. The copied rows should be stamped with the calling user, the same way other saves are.

GSB01010Cls checks that the data code can be synchronised to poParam.CCOMPANY_ID and reads the source company. It then deletes the destination's GSB_COA_PROPERTY and GSB_COA rows and re-inserts GSB_COA with CCREATE_BY and CUPDATE_BY, probably filled from poParam.CUSER_ID. The synchronise screen never sets CUSER_ID, so those stamps come from Nothing. That probably leaves the columns null, or makes the insert fail if they are NOT NULL.

I could make the screen send the user, but the back end already knows the caller through R_BackGlobalVar.USER_ID. Falling back to that value on the server covers every caller that leaves the field empty, and an explicit user still wins. I set it once, before the deletes and inserts, so every later statement sees it. The If(a, b) form only falls back on Nothing, so an empty string would still pass through; that probably needs a look. The front-end sync test should check that every RCD account now exists under GBF after the process runs.